When a binary data format is set for POST requests, the content type that ServerTransportHelper returns includes the "Content-Type: " prefix. Callers use that string directly as a header value, so the header that goes out is malformed. The returned value should be only the bare media type.

Right now the second switch on data.BinaryDataFormatPost returns strings such as "Content-Type: application/octet-stream-lanratra-json". The comment above it says the whole string is used as the header value. That means the header name gets repeated inside its own value, and a receiver matching on the media type will not recognise it. The fix is to return only the media type for each of the three formats, Json, JsonGZipBase64 and JsonGZip, and to reword the comment so it says the value is bare.

I could instead strip the prefix at each call site. But the comment says the string is used as-is, so correcting it at the source fixes every consumer at once. The default branch stays the same. I still need to check whether any caller was working around the prefix or concatenating it itself. A test should assert, for each format, that the returned value equals the exact media type with no "Content-Type:" in it.